The letterboxing camera script has some clutter. The aspect-ratio calculation casts both operands to float when one cast is enough. The pre-cull screen-clear routine uses two terse temporary Rect names. Tidy this for readability without changing any behaviour, so later maintenance is easier.

The script computes windowaspect by casting both Screen.width and Screen.height to float. Once the numerator is a float, the division is already done in floating point. The second cast adds nothing, so I drop it, and the result stays identical. The clear routine returns early in the editor. Otherwise it saves Camera.main.rect into wp, builds a full-screen Rect nr, assigns it, calls GL.Clear to black, and then restores wp. The names wp and nr say little about what they hold.

I rename the saved rect to viewport and pass the full-screen Rect inline, since it is used only once. I keep the save, assign, clear, restore order and the editor early-return exactly as they are. Nothing else needs to change. Because this is purely cosmetic, a check only needs to confirm that the bars still clear to black and that the camera viewport is restored unchanged after the clear.